The Game 21 controller is hard to read and maintain because its shared settings, sound ids and text keys sit behind meaningless short names. The level count, the auto-spin delay, the animation delay, the board-size helper and the two enums give no hint of their meaning, and comments have to repeat that name to explain the arithmetic. The settings, sounds and text keys should have descriptive names in the controller, the UI and the mid-sprite scripts, and comments should be worded to match. Gameplay, timing, sounds and layer handling must not change at all.

The controller reads every shared Game 21 setting through short, unclear names. `oi.cah` is the number of levels. `oi.bvv` is the delay before the next automatic spin, and `oi.bwr` is the pause before the free-game and level animations. `oi.jjo(level)` gives the board's column and row count, which is level + 2. Sounds come from the enum `bn` and localized strings from the enum `m`. `ClampLevel`, `BuildSymbolMatrix`, the progress-slot index maths, `ShiftTopLevelColumns`, the free-game enter and exit coroutines and the level-change coroutine all use these names. Nothing in them says what they mean, so the comments keep spelling it out ("the free game is drawn on the extra layer oi.cah + 1").

The problem is readability, not a fault in the behaviour. The fix is to give the settings class, its members and the two enums descriptive names at their definition, then update every use. I'm renaming in place: `Game21Defines` with `LEVEL_COUNT`, `AUTO_SPIN_DELAY`, `ANIM_DELAY` and `GetBoardSize`, plus `Game21Sound` and `Game21TextKey`. I could instead add local aliases or wrapper properties in the controller. That would leave two names for the same thing, and the UI and mid-sprite scripts would still show the old ones. Renaming the type keeps one source of truth, and the compiler finds every remaining reference.

The constant values and enum members stay exactly as they are: 4, 1f, 0.5f, the level + 2 formula, and the sound members starting at `BIRDSPARTY_BUTTON_SPIN = 5`. That matters most for the background-music line, which casts `_curGameLevel` straight to the sound enum. It works only because values 1 through the level count are the levels' music. The enum keeps its numbering, so the cast still resolves to the same ids. I'll update the enum's doc comment so it names the new constant when it describes that range.

Other files need the same care. `UIGame21ForUI.jkj` picks the free-game layer as level count + 1 in code, so it must be updated or it won't compile. Its doc comments on `m_Layers` and `jko`, and the one on `m_LevelSymbols` in `UIGame21MidSprite`, mention the old constant in prose, and the compiler won't catch those. I'll fix them by hand. The worked examples in the controller comments are the same case: the slot-index example (4-2-1)*10+7 = 17 and the aimIndex example 2*10-3-1 = 16. Their numbers stay valid, but the name they cite has to change. Any other script that uses `oi`, `bn` or `m` will fail to build, which is the check I want.

I'm leaving the other short method names, such as `jko`, `jrf`, `jmz` and `ceo`, alone. They belong to other scripts and renaming them would widen the change a lot. The wrap in `ClampLevel` computes with a literal 4 rather than the constant. It falls outside a pure rename and deserves its own look.

For verification, the project must build cleanly with no remaining reference to the old names. Behaviour has to match exactly, so tests should pin down these points. `ClampLevel` with total 10, count 25 and level 1 gives level 3 and count 5. The board size is 3 on level 1 and grows by one per level. The top level still rotates its columns left by one. Entering and leaving the free game animates to and from layer 5. Each level plays the same background track as before.